The debug beginner-achievement list links each achievement's line sprite by indexing the live row components with the data index. When there are more achievements than live rows, this goes out of range. The list should link sprites only for rows that actually exist.

Inside the loop over getBeginnerArchivementList, each Menu takes its line from components[j].item.line, where j is the data index. That assumes components has at least as many entries as the data list, and that the row at slot j is the one showing entry j. An infinite scroll view keeps a limited set of live rows and reuses them. So with a long achievement list, j can pass the end of components and throw. Even when it stays in range, the slot can hold a row showing a different entry.

Each row already carries listNo, so I'll search components for the row whose listNo equals j and has a non-null item.line, and take that line. If no row matches, menu.line stays unset, and the existing null check after it skips the sprite work. A linear scan for each entry costs little, since the number of live rows is probably small. A test should use more achievements than live rows, check that nothing goes out of range, and check that each line comes from the row whose listNo matches.